The semicolon-separated number lists in a product dump, such as the MCT times, are written and read using the current culture. A dump saved under a decimal-comma culture (German, for example) does not read back correctly elsewhere. These lists should always use a dot, whatever the culture.

Right now the join helper formats each double with ToString(format), and the split helper calls Double.Parse on each piece. Both pick up the current culture. Under de-DE, 1.5 is formatted as "1,5", and a dot-formatted string is either rejected or misread when parsed there. A comment on the parse side already admits this. The parse sits in a try whose catch falls through to an empty array, so a failure just means the list quietly comes back empty. I could pick a separator that avoids the clash, but the simpler and more predictable fix is to pin both directions to CultureInfo.InvariantCulture. That keeps the stored form a dot no matter where it is written, and it lets stored dot-formatted values keep reading back under any culture. I'll also rewrite the comment so it states the new behaviour.

The existing round-trip test should also run under de-DE. Under that culture it should check that CreateFromArrayApi still yields roughly 1.5 and 2.2 for MctTimeList, and that strMctTime for { 1.5 } is exactly "1.5". It has to put the culture back in a finally block so other tests aren't affected.